The Spanish provider's import-file check returns a null task, not a completed one, when it rejects a file (wrong extension, a name too short to hold a date, or an unparseable date suffix). Any caller that awaits the result then crashes instead of simply skipping the file. Rejected files should come back as a normally completed "no report" result.

IsValidImportFile is a non-async override that returns Task<ReportFile>. On each of its three rejection paths it currently returns null itself, and a comment warns callers to null-check the task. The paths are an extension other than .xls/.xlsx, a base filename shorter than 10 characters, and a last-ten-characters suffix that fails TryParseExact with "dd-MM-yyyy". Awaiting a null task throws a NullReferenceException, so every caller has to remember the odd contract. That is fragile, and it probably differs from what other providers return. The fix is to return Task.FromResult<ReportFile>(null) on each path and drop the warning comment. Rejection then means a completed task whose result is null.

Marking the method async would also work, but it would change the rest of the body, which I haven't checked. FromResult is the smallest change. Callers that null-check the task still work, and I should look at whether they null-check the result. Tests should cover each rejection case: "x.csv", a short name like "abc.xlsx", and "ventas_99-99-9999.xls". Each should await without throwing and yield null.